When the page content is zoomed in or out, panning is clamped as if the content were at its normal size. Zoomed-in content cannot be dragged far enough to reach its edges, and zoomed-out content can be dragged past them. Panning limits should follow the current zoom.

In the Running branch of the pan handler, Content.TranslationX is clamped between 0 and the negative of the absolute difference between Content.Width and App.ScreenSize.Width. TranslationY is clamped the same way using the heights. Content.Width and Height are the unscaled layout size, but what the user sees and drags is that size multiplied by Content.Scale. So once Content.Scale differs from 1, the bound is wrong. Above 1, the far edge of the enlarged content stays out of reach. Below 1, the clamp still allows panning as if the content were full size.

The smallest fix is to multiply the width and height by Content.Scale inside the existing clamp, keeping the Math.Abs form and the 0 upper bound. I also update the comment so its example states scale 1. One thing still needs a look: Scale may be applied around a non-origin anchor, which shifts the true visible bounds. A test should pan at scale 2 and at scale 1 and check the min and max translation each time. Content smaller than the screen is an edge case: Math.Abs still lets it pan by the size difference.